When the message list is refreshed and a topic block is already on screen, its content and any new replies never show up. The block stays as it was first drawn. Existing blocks should pick up fresh content (outside chats) and new replies, so users see current discussion without reopening.

In the loop over info.Keys, the else branch handles a block that already exists. Today it only fetches it with GetBlockInfo(tempData.ID), bumps floor and takes the running offset tempMove from the block's localPosition.y and sprite_block.height. It never passes the new data in, so a reply that arrived since the first render is silently dropped for that topic. I can fix this right there rather than destroying and rebuilding the block, which would also disturb the offsets that later blocks use. For non-chat types I call block.Init(tempData) so the topic itself refreshes. For chats I leave Init out, probably because re-initialising would reset the chat layout.

Then I walk info[key].Values and add every entry whose ID differs from key, since that entry is the topic itself, and only when block.IsReplyExist is false, so replies are never duplicated. A test should open a board thread, post a reply, refresh, and check that the reply appears exactly once.